The damage-text prefab is built as a wrapper object named "DamageTextParent" with a "DamageText" child, and the text component keeps a reference to that wrapper. Damage text should spawn directly under the holder it lifts. The prefab should be a single object, so the text follows and lifts that holder with no extra layer in between.

Today the asset setup creates "DamageTextParent" through Host.Prefab and adds a "DamageText" child through Child. It puts DamageTextTMP and the TextMeshPro component on the child and sets damageText.parent to the wrapper's transform. The wrapper only exists to give the text something to move. The intended model is different: the damage text is spawned under the holder it lifts, so that holder already plays the parent role. I'll make the prefab one object named "DamageText" that carries both DamageTextTMP and TextMeshPro, drop the child, and stop assigning parent. I'll add a short comment saying where it is spawned.

DamageTextTMP probably still declares and uses the parent field. It needs to switch to its own transform's parent, or the holder passed in at spawn time, and the spawning code has to instantiate it under that holder. Any code that looks up a "DamageText" child or the "DamageTextParent" name needs a check. A test should confirm that a spawned damage text sits under its holder with its TextMeshPro attached, and that the holder it lifts actually moves.